Stored transport passwords are currently encrypted so that any account on the machine can decrypt them. We want them readable only by the account that saved them, on that machine. Passwords already saved under the old, machine-wide setting must keep loading without users re-entering them. Once such a password is saved again, it should be stored under the new per-account rule.

Right now ConvertToEncryptedString protects the Unicode bytes of the password with ProtectedData.Protect under DataProtectionScope.LocalMachine and returns them as Base64. ConvertToEncryptedSecureString reverses this with the same entropy and scope. The comment states it plainly: any account on this machine can decrypt the value. The fix for writing is to switch to CurrentUser scope. Reading is the harder part, because existing stored values were written with LocalMachine, and simply changing both sides would break every saved password. So on read I try CurrentUser first. If that throws CryptographicException, I fall back to LocalMachine. Only that exception is caught. A non-Base64 input still fails earlier with FormatException from Convert.FromBase64String. If both unprotect attempts fail, the second exception propagates, so data protected elsewhere still fails as before. Migration happens naturally: the next save goes through the CurrentUser path. Whoever calls these on save probably doesn't need changes, but that should be checked.

The test should check three things. First, the round trip still works. Second, the new ciphertext cannot be unprotected with LocalMachine scope. Third, a value protected with LocalMachine scope still decrypts through ConvertToEncryptedSecureString. The test needs the same entropy bytes the extension uses, a zeroed four-byte array here. That file needs the System.Security.Cryptography and System.Text usings.